There is no test for the game-over path a signed-out player takes to reach Play Games. From the game-over screen, the Play Games button (named btn_multiplayer, shown as btn_google) should return to the main menu and sign in there. The result should be the main screen with the login-success popup, and the player signed in. A test should pin this down. Tests that leave a level open must also not leak gameplay state into the next test's launch.

Today one leaderboard test resets gameplay state partway through. It clears Constants.isGamePlayMode and nulls s_classic_gameplay.sInstance before it quits and relaunches. The other tests do not. A new test that plays a level to game over and then leaves the game would leave that state set when the fixture is disposed. The next test's launch could then behave as if a level were still running. So I'm moving the reset into Dispose, beside restoring stderr and disposing the game. Every test gets it, not just the one that remembered.

Can the leaderboard test drop its own reset? It relaunches inside the same test, right after quitting, so it still needs clean state at that point. Dispose only runs at the end of the test. I need to check whether that in-test relaunch still behaves once the inline reset is gone. If it doesn't, the reset has to stay there as well.

The new test starts from SignedOutDevice, goes back, opens classic and starts level_1. It waits past the level's time_value and taps back to reach p_gameover, then taps btn_multiplayer. It should pin three things. The flow stack must be exactly p_commonPopUp over p_mainscreen, so the sign-in happens from the main menu and not on top of game over. The popup message must be g_LoginSuccess. PlayGameServices.isSignedIn() must be true. Waiting time_value plus a few seconds is meant to make the level end for certain, not land on a boundary.